The mock capture data generator in the testbench server misbehaves in two ways. Each generated block leaves a one-step gap in time, so the time axis jumps (for example from 0.099 to 0.101) and the captured data looks discontinuous. Also, calling Start again while an earlier capture thread is still winding down can make that old thread keep running, and the generators share a Random instance across threads that is not meant for concurrent use. Captured time should be continuous, and restarts should stop the old capture cleanly.

Right now GenerateData loops on the field _cancelToken and advances _stepCount by NumSamplesPerCycle + 1 after every block. The comment even says it: with 100 samples the next block starts at 101, so time jumps from 0.099 to 0.101. That extra step is the gap consumers see, so the increment should just be NumSamplesPerCycle and the next block starts at 100.

The threading problem comes from Start swapping _cancelToken for a new CancellationTokenSource while the old thread still reads the field. The old thread then watches the new, uncancelled source and keeps running until that source is cancelled, which leaves two generators running. I could stop and join the old thread inside Start, but cancellation is checked only once per loop, so a join could block for up to a sleep interval plus a block. It is simpler to capture the token in a local and pass it to GenerateData through a lambda. Each thread keeps its own token, so cancelling the old source still stops the old thread. The shared static Random is used from several threads, and System.Random isn't thread-safe; Random.Shared is, so I point the field at it and keep its name. The doc comment needs updating on both counts.

A test should check that the first time value of block two follows the last value of block one with no gap. It should also check that after stop/start cycles only one thread keeps raising DataReceived. I should probably also look at how Stop cancels, to make sure it still cancels the current source.